The rogue shooting almanac menu has no tests for its own startup and navigation. Nothing checks that opening it wires the back, refresh and search buttons, that a refresh keeps the player on the section they had open (or falls back to the root for a section it does not know), or that searching shows only matching entries. The existing route-name test now breaks, because adding the menu to an active object runs its startup, and that startup needs buttons the test never provides. I want tests that pin these behaviours and a route-name test that works again.

The route-name test in RogueShootingTests adds AlmanacShootingMenu to a fresh, active GameObject. Now that the menu has a real Awake that binds Button_Icon, Button_Back and the other buttons, adding the component runs that Awake against null buttons. That test only cares about RouteName, so the simplest fix is to create the GameObject inactive before adding the component, so Awake does not run. I'd rather do that than fill in buttons the test has no use for.

For the new tests I need a menu in a state its own code could produce. I'll write a helper that stubs ShootingAlmanacCatalog.Build to return a bare directory. It also stubs ResolveNames to echo "name of " plus the key, and stubs the entry's Title, Description and Category getters. The helper builds the menu on an inactive object, gives it six buttons and a TMP_InputField for searchInput, and then activates it. The entry lists _categoryEntryViews and _categoryEntryModels are private and readonly, so I read them by reflection and fill them in parallel with two entries, "Pea Cannon" and "Melon Pult", each with its own RectTransform view. A small MenuField helper reads the other private state the same way.

The first test covers Awake and the button handlers. The setup is a current section of Studies, OpenAlmanacPending set, and Time.frameCount at 12. After Awake, the test presses Back, types "  CANNON " and presses search. Awake should refresh onto the open section, so _currentSection stays Studies. It should stamp _currentPanelOpenFrame with 12 and clear the pending flag. Catalog should come back non-null from the stubbed Build. PopMenu is stubbed to count calls, and the count must be exactly one. If activating the object already ran Awake once, the explicit call is a second run, so that count probably also checks that rebinding replaces listeners instead of stacking them. The search has to trim and ignore case, leaving only the cannon view active.

In the same test I'll check EntryMeta. The category is stubbed as the undefined value 3, so it should localize through the stub to "name of 3". The Type getter is stubbed to return a blank string, so Type should give way to "Generic", with the two parts joined by "  /  ". That shows that a whitespace-only type counts as missing. Source is stubbed to null, so a missing source must not break the line. The Type and Source getters on ShootingAlmanacEntry are resolved by name, so the stubs have to hook "get_Type" and "get_Source".

The second test covers the edges. Filtering with "melon" should leave only the second view active, and a null query should show every entry again rather than throwing or hiding everything. Setting _currentSection to 9, which is not a member of MenuSection, and then calling RefreshCatalog should land on MenuSection.Root. SetEntryText on a view that has no "Title" child should do nothing. I'll check this by putting a TextMeshProUGUI directly on the view and asserting that its text stays empty, so the lookup cannot fall back to the view's own component.

Elsewhere in the project, the menu's partial class needs these public buttons, the pending flag and the private state. It also needs MenuSection, the merger and settings types, and the new Type and Source getters. These tests depend on all of them, and on AlmanacShootingMenu.EntryMeta, SetEntryText, FilterCategoryEntries and RefreshCatalog being reachable from the test.